The doc comment on java_class_ref in IAllInvoker gives the wrong account of which _members it resolves to. It says the enclosing Events class's handle is used. It should say the invoker's own handle for Events$All is used, so readers reasoning about Validate's instance check aren't misled.

Inside IAllInvoker, java_class_ref returns _members.JniPeerType.PeerReference.Handle. The summary above it claims IAllInvoker declares no _members of its own, so the lookup falls through to the enclosing Events._members. That is wrong. The class is partial, and another part of it declares its own _members for Events$All. The simple name therefore binds to the invoker's own field, and Validate's instance check is made against the Events$All interface class handle, not the Events class. Someone reading the current comment could "fix" a non-bug or misread a type-check failure.

The code is already doing the right thing, so I change only the comment. Adding a _members declaration here would clash with the one in the other partial part, and renaming the reference would be pointless churn. Behaviour does not change, so no test is needed. It is still worth a look at whether similar invoker comments nearby make the same claim.